The end-of-round scripts use field and local names that say nothing about what they hold. There is a flag named `ok` for "the game is finished", a flag named `interstellar` for "an interstitial ad was requested", and in the team-mode script two locals, `temp` and `tempScore`, for the winning team's label index and score. Anyone reading this code has to reverse-engineer these names. I want them renamed to say what they mean, with comments updated to match, across all the boundary scripts. Gameplay, scoring and ad behaviour must not change at all.

Each boundary script keeps two private bools. `ok` is set once the last hand ends and the game is complete (the branch that activates `kaydetQuit`). After that, a block runs on every later exit and writes the winner into `winText`. `interstellar` is set in `Start` only when `ZClass.CurrentGame % 3 == 0` and an `InterstitialAd` was created and `LoadAd` was called on it. It guards the later `interstitial.IsLoaded()` call, so `interstitial` is never touched when it is null. Neither name describes its role; "interstellar" is unclear, and the comments already have to explain it. In `BoundaryTeam`, the winner block also uses `temp` for the index into `scoreTexts` (0 or 2) and `tempScore` for the higher of `scores[1]` and `scores[3]`.

I'll use `gameOver`, `interstitialRequested`, `winnerLabel` and `winnerScore`. I considered `adLoaded` for the second flag, but it would be wrong: the flag means only that a load was requested, and whether it finished is still checked with `IsLoaded()`. I'm leaving the initialisers alone. `BoundaryTeam` keeps its explicit `= false`, and the other scripts keep relying on the default. I'm also leaving the `== true` comparisons in place, because this is a rename only.

Edge cases all stay as they are. The team tie rule still uses strict `<`, so a tie keeps label 0. The ad is still skipped when `IsLoaded()` is false. In `BoundaryTeam` the show check is nested rather than short-circuited, and it stays that way. The winner block still reruns on every later exit once the flag is set. The comments that mention `ok` or `interstellar` need the new names, or they become confusing.

All four scripts (`Boundary`, `BoundaryGom`, `BoundaryAuction`, `BoundaryTeam`) change together so the names stay consistent. Both fields are private, so nothing outside these classes should reference them, though a quick search is cheap. A test, or a manual check, should confirm that after the final hand the winner text and high scores match what they were before, including a tied team game. It should also confirm that a round where `CurrentGame % 3 != 0` ends without touching `interstitial`.